The main game screen gives no way to reach several panels that already exist in the game. Players cannot open the pack, the equipment screen or the upgrade screen. They cannot open their own info panel from the head icon at the top. Testers cannot open the item-granting panel. Only the move, skill, settings and explore buttons do anything. Pressing the pack, equip, intensify, head and grant buttons on the main panel should open the matching panel. Without this, the item, equipment and upgrade features cannot be reached in play or in tests.

MainPanelView looks up its buttons under "Operation" with transform.Find in FindUI, then wires each one in its listener setup. SkillBtn and SetBtn call into MainPanelmanager.MainPanelctrl. FoundBtn calls UiManager._Instance.InitFoundPanel directly. The scene holds more buttons than that, under Operation and under Top, but the view has no field or listener for them, so tapping them does nothing. The hierarchy names I will rely on are Operation/PackBtn, Operation/EquipBtn, Operation/IntensifyBtn, Operation/WhiteToBtn and Top/HeadBtn. Tests drive these by path, for example "Canvas/MainPanel/Operation/WhiteToBtn", so the names must match exactly.

I will follow the FoundBtn pattern rather than the ctrl route. Opening a panel belongs to UiManager, which gets matching Init methods using its Open(ref manager, name) helper. InitPackPanel makes the grids the first time and otherwise cancels the current selection before refreshing. InitIntensifyPanel only refreshes on later opens. Routing through a MainPanelctrl method would add a layer that only forwards the call. UiManager also needs fields for WhiteToPanelManager and MessagePanelManager. MaxPackNum now defaults to 20, counting grids that are not yet unlocked. FindUI will throw if any of these children is missing from the prefab, so the prefab needs a look.

Tests should open each panel through its button path. For the pack, they should check that granted items show in the grid with the right count and icon, and that the locked grids appear. Opening the pack a second time should not rebuild the grids. Granting through the WhiteTo panel should stack items up to the maximum and reject a zero count.